Claw track laid at the second build level sits 3 above the conveyors, but its load and unload stations look 4 above. Because of that, a claw train on that track can't pick up from or put down at conveyor stations in a factory. Build levels and the height buttons should match the claw track's 4-unit spacing.

Right now the scene setup gives DragSelecter a _levelChange of 3, the same as _pavementSize. Each UIHeightButton gets its _myHeightLevel from a separate literal: -0.5 + 3 × (i − 1). So Height2 sets a build level of 2.5, and claw track dragged there ends up 3 above the conveyors. ClawTrack.CheckForLoadStation looks 4 above, so it never finds the stations. The tile size of 3 is a separate concern and stays as it is. The fix is to set _levelChange to 4 and have the buttons derive their levels from drag._levelChange rather than repeat the number, so the two can't drift apart again.

Other places assume 3 and need updating. The test that expects 2.5 after clicking Height2 should expect 3.5. The pit stop's claw track offset should be looked at so it sits at the new level. The factory's robot triggers may also block the raycasts used when laying track through the building. A test should lay claw track at Height2 over an unload station and a load station, then check that both get _myClawTrack and that a claw train carries a crate from one to the other.